The click handler on the equipment slot picture boxes is named ShippictureBox_Click, but it opens the item type dialog, not a ship selector. A related dialog likewise uses the ShipSelectDialog name for its form and Load handler while it lists ship types. Rename both so each matches what it does and maintenance is less confusing. Behaviour stays the same.

Each ItemPictureBox gets a Name of the form Name + "," + i, and its Click event goes to ShippictureBox_Click. That handler parses the slot index from the part after the comma and opens an ItemTypeSelectDialog whose callback writes the chosen string into itemNames[slotnum]. It has nothing to do with ships, so the name is probably a leftover from copying ship-slot code. The fix is to rename the method to ItemPictureBox_Click and update the one subscription in this file. Nothing else in its body changes. Because the method is private to the class, I expect no outside callers, though a project-wide search is worth a quick look.

The dialog that lists kcdb.ships types gets the same treatment. Its Load handler, its Name property and the designer's event wiring all move to ShipTypeSelectDialog together. I leave its Text as "ShipSelectDialog". There is no new logic to test. The check is that the project builds and that clicking a slot still opens the item dialog and stores the selection in the right slot.